The load and axis plug-in modules call the sizer hide/change helper through a long, partly qualified namespace path, and carry imports they no longer use. Calls should read plainly and dead imports should go, keeping hide/change behaviour unchanged and the code easier to maintain.

Every OnHideViewModel override in these modules calls Common.Axis.UI.Frontend.Helpers.SizerModuleHelper.HandleOnHide with a partial qualification. The properties module does the same for HandleOnChange. Each file also imports Desktop.Common.UI.Frontend.Helper, and some import Desktop.Project.Infrastructure.Adapter.Helper, but no call here seems to use either. The qualification probably exists because SizerModuleHelper would not resolve otherwise, or because the name is ambiguous.

I want each call to be plain SizerModuleHelper.HandleOnHide or HandleOnChange, and I want to drop the stale usings. That only compiles if SizerModuleHelper resolves through an import these files keep or through the enclosing namespace. I still need to confirm where it resolves and that no second type of that name causes ambiguity. Behaviour must not change, and MotionProfileConfigurationModule must still clear _axis after the call. I am also pruning unused usings in the larger plug-in file. A build plus a test that hiding a view model still calls HandleOnHide covers it.